The follow-up actions on the order delivery fields (collection-freight hub, order category, query set, order date, sender reference date) always behave the same way, whoever triggers them. Other callers need them to behave differently from an ordinary property change. Property edits should keep today's behaviour, while other callers can ask for the alternative.

Today each setter for DEL_HUB_Id_CollectionFreight, DEL_OCT_Id, DEL_QUS_Id, DEL_OrderDate and DEL_SenderReferenceDate works the same way once the value has changed. It sets DataChanged, raises OnPropertyChanged, and then calls a parameterless *_Action method. The action cannot tell whether it comes from a setter or from another path, such as initial loading or a bulk refresh. Any caller that needs different follow-up work has no way to say so. I could add separate action methods or a mode field on the object. A boolean argument on the existing actions keeps one entry point per field and makes each call site say plainly which mode it wants.

Each setter passes false, which I intend to mean "behave as before", so setter behaviour should not change. The action signatures and their bodies have to change in this file outside these setters. Any other callers, probably elsewhere in the project, also need checking and updating. Tests should pin down that setting each property still runs the same follow-up effects as now, and that calling an action with true gives the alternative behaviour.